Saved mosaic configurations don't survive a change of locale. The config is stored as a comma-separated string, and its float fields (hue/saturation/value, the crop rectangle, contrast, the colour-smoothing settings, cheapest colour) are written and read using whatever culture the machine is running under. On a system that uses a comma as the decimal separator, a value like 0,5 breaks the field split and loading fails or picks up wrong values. Configs written on one machine can also fail to load on another. The saved format should be the same on every machine, whatever its regional settings.

MosaicConfig serialises itself in WriteToString by joining each field's ToString() output with commas. The reader indexes into the resulting datas array by position: datas[5] through datas[7] for h, s and v, datas[8] through datas[11] for the crop rectangle, and datas[16] through datas[19] for contrast, the two colour-smoothing values and cheapestColor. Each of these float fields is parsed with a bare float.Parse inside a try/catch, with the four crop values sharing one. The comment above the h parse even says float.Parse uses the current culture, so the text has to match whatever WriteToString produced. That is only true on the same machine under the same culture, and even then it is wrong in some locales.

The cause is that float.ToString() and float.Parse both follow the current culture. Under a culture such as German or French the decimal separator is a comma. That comma collides with the field delimiter, so 0.5 becomes "0,5" and splits into two entries. Every later index shifts, and parses either throw (and get caught) or land on the wrong field. A config saved under an en-US culture and loaded under a comma-decimal culture fails even without the split problem, because "0.5" will not parse the same way there.

I'll pin both sides to CultureInfo.InvariantCulture. All the float.Parse calls get it, along with the matching float ToString calls in WriteToString, which covers h, s, v, the four cropRect components, contrast, colorSmoothing_Threshold, colorSmoothing_Range and cheapestColor. I'll update the comment so it stops describing current-culture behaviour. Switching the delimiter to something other than a comma would avoid the split but not the cross-machine mismatch, and it would break every config already saved. The invariant culture fixes both problems and keeps the comma format. I'll also need a using for System.Globalization.

The integer fields (width, height) and the enum and bool fields keep their plain ToString(). Ints carry no decimal separator, and enum and bool text does not depend on culture, so I'll leave them alone. One concern is group separators, but float.ToString() with no format does not emit them, so invariant output stays a single token. customColorPaletteName is written raw. If it contains a comma it would also break the split, but that is a separate issue from this one.

Existing saved strings matter. Anything written under a dot-decimal culture already matches the invariant format and keeps loading. Strings saved under a comma-decimal culture were already split incorrectly, so they were not reliably readable before. I won't attempt to recover them. The try/catch blocks still fall back as before when a field fails. The reading code around them stays as it is, and only the culture argument on each parse changes.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build a config with fractional values in every float field. It should call WriteToString and parse the result back, then check that each float round-trips exactly and that bOptimizeParts, the last field, is still read correctly, which shows the indices did not shift. It should also assert that the written string has exactly as many commas as the field count implies. A second case should write under one culture and read under another.